Under Mono, the journal-entry grid on the document editing form stays uneditable even when the document is open, has no problems and the user has edit rights. Users need to edit entries there the same way they can under .NET.

Right now the grid's ReadOnly is set from the three conditions: closed, problems, and no edit permission. Adding and deleting rows follow the same conditions. The designer, though, marks each column read-only on its own. .NET seems to ignore those column flags and goes by the grid flag alone, so editing works there. Mono keeps the column flags, so every cell stays locked even when the grid allows edits. The fix is to make each column follow the grid's flag right after it is set.

I only do this for visible columns. A hidden column may be bound to a read-only data field, and making it writable could cause trouble. DataGridViewTextBoxColumn_numer_pozycji is forced back to read-only right afterwards, so it stays locked whatever the loop does. A test should check two things under Mono. First, that an editable document lets the user type into the visible cells. Second, that a closed document, or a user without edit rights, still cannot.